Several spots in the main menu behaviour use placeholder local and parameter names that say nothing about what they hold. Examples are a loop variable called `flag` that is really a button object, a boolean `flag` that combines the upgrade and compose checks, `ss`/`s` for the ship list, `x` for whether the secondary button panel is open, and `num` for a button count. This makes the code hard to read and review. These names should say what they hold, and runtime behaviour must stay exactly the same.

The main menu class has a handful of names that hide their meaning. In the setup code, the foreach over the list of button GameObjects (`_btnMail`, `_btnBag`, `_btnBase` and the rest) calls its loop variable `flag`, then does `flag.AddBehaviour<ObjectOnOff>()`. That reads as though a boolean is being given a behaviour. In the bag red-point logic there is a real boolean also called `flag`, holding `flagUpgrade || flagCompose`. Having the same name for two unrelated things in one class is the main source of confusion, so I want both renamed to describe what they are: `buttonObject` for the loop item and `canUpgradeOrCompose` for the combined check.

The red-point method needs care. `canUpgradeOrCompose` is used in two conditions: `count > 0 && canUpgradeOrCompose`, and the negated form inside the `count < 0` branch. Both uses have to be renamed together so the logic does not change. The else-if still calls `CanComposeShipInBagTab1()` a second time even though `flagCompose` already holds that result. That is redundant, but changing it is not a pure rename, so I leave the expression order and calls as they are.

In the AddNewShip listener, `ss` holds `ShipYardInfo.AllShips`, and `s` is a temporary used only to read `ship_id`. I rename `ss` to `ships` and index directly with `ships[i].ship_id`, which removes the one-use temporary. The loop bound `imax = ships.Count` is still cached, so iteration is unchanged. The comment above notes that `conf` is not null-checked before its fields are read. That is outside a naming cleanup and stays as it is.

`Set2ndButtonPanel(bool x = true)` becomes `isOpen`, which matches the doc comment describing opening and closing. The default value stays `true`. That matters because callers that pass no argument must still open the panel, and anything passing the argument by name would break on a rename. I need to search for named-argument calls such as `x:`. A parameter name change is source-breaking only for those callers. `Adaptinon(int num)` becomes `buttonCount`, and the `< 6` threshold stays. The method name itself is misspelled, but renaming a method reaches every call site, so I keep the method name and change only the parameter. Named-argument uses of `num:` would need the same search.

Another option is to restructure these methods, for example pulling the button list into a field or removing the duplicate compose check. I avoid that because the goal is readability without any behaviour risk, and mixing refactors into a rename makes review harder. Every change here is local to one method scope, and none of the new names collide with existing fields. I should still confirm that no field named `ships`, `isOpen`, `buttonCount`, `buttonObject` or `canUpgradeOrCompose` exists that the locals would shadow. That could silently change which value a later line reads.

There is little to test for behaviour since nothing semantic changes. The checks are that it compiles and that the main menu works as before: every listed button still gets an ObjectOnOff, the bag red point turns on when count is positive and an upgrade or compose is possible, the secondary panel toggles show and hide buttons as before, and the panel height still switches at fewer than six buttons. A quick manual pass through opening the secondary panel and getting a new ship covers the touched paths.